The record and stop-record button handlers send their camera commands as bare numbers, 8 and 9. A reader cannot tell what those values mean. They can also drift out of step with the named camera-setting operations. The handlers should send the named start-record and stop-record operations, so the intent is readable and stays consistent.

Right now OnRecord builds a CameraSettingEvent with op set to 8, and OnStopRecord does the same with op set to 9. Both set data to 0 and post the event to ThreadPool.Video2025PortLoop. The numbers only make sense if you already know the receiver's protocol. I want the handlers to use the VideoCameraSettingOp enum's START_RECORD_VIDEO and STOP_RECORD_VIDEO, cast to int, because op is an int field. Keeping op as an int and casting at the call site leaves the event type and its consumers untouched. This is the same tidy-up as replacing the literal 2 with MIN_GAP_FRAMES elsewhere.

Before I switch, I still need to check that those enum members really equal 8 and 9. If they don't, the wire value changes and recording breaks quietly. A small test should assert that the event posted by each handler carries op 8 and op 9 respectively, with data 0. That would catch any future renumbering of the enum.